Saving and loading the stored volume list goes through helpers whose names say nothing about what they do. One name is even shared with an unrelated link-local toggle. The code should read clearly, with names that state each step, and behaviour should stay the same.

When loading, VolumeRegistry logs "Decompressing volumestring" and then calls CryptoHelper.ase on the serialized volumes. When saving, it encrypts base64Xml through the password provider when that applies, calls VolumeManager.arc(volumes), stores CryptoHelper.arv(base64Xml) in Settings.Default.volumes, and saves. The names ase, arv and arc are unclear. arc is worse because it is overloaded: with the volume list it updates the manager, and with no arguments it toggles link-local. I want descriptive names: DecompressString and CompressString for the two helpers, and Update for the volume-manager call. I am not adding comments or wrappers, because those would leave the confusing names in place for every other caller.

This is a pure rename, so the order of encryption, compression and saving stays exactly as it is. Other callers need to move to the new names too, including the no-argument arc in the preferences form. That one becomes a separate, clearly named toggle, and axn becomes IsLinkLocal. Any remaining callers of these methods still need a look. A test should check that a volume list saved and then reloaded comes back unchanged, both with and without a password.